In the sales sync routine, the local variable that holds the load (carregamento) number read from the downloaded table is named `caix`. That name suggests a cash register, not a truck load. It decides whether sold items come out of the load's stock or the real product stock, and it is written into `carregamento_vendas` and `carregamento_saldo`. Anyone reading or maintaining this stock logic is likely to misread it. Please give it a name that says it is the load identifier, without changing any behaviour or generated SQL.

Right now the method declares `long caix = 0` near the top, next to `esta`, `naotransm` and the `taxa` DataTable. Later it resets `caix` to zero and, when `taxa` has rows, parses the first column of the first row into it. The second column goes into `esta` after trimming and escaping. Further down, in the per-item loop, `caix` picks one of two branches. If it is non-zero, the code inserts a `movtoprodutos` row with operation 'CARGA', inserts into `carregamento_vendas` using `caix` as the Carregamento column, and lowers Saldo and Valor in `carregamento_saldo` for that Carregamento and Produto. If it is zero, it lowers `Estoque` on `produtos` directly. The code's own comments say so: the first branch takes stock from the load sold from, the second from the real stock.

So the value is a load identifier through and through. It is the key into the carregamento tables, and its presence means "this sale came off a truck load." The name `caix` reads like an abbreviation of "caixa." In a sales sync that handles payments and registers, that is a believable but wrong meaning. The name works against the reader in exactly the spot where stock correctness depends on it. That is why I want to change it.

I'll rename it to `carga`. That is the domain word already on the `movtoprodutos` insert as the operation literal 'CARGA'. It also matches the carregamento table names without being as long. I considered a longer name like `codCarregamento`. But the surrounding code uses short Portuguese locals (`esta`, `taxa`, `objeto`), so `carga` fits the file's style and still says what it holds. I will not touch the `esta` variable or the `taxa` table in the same pass. Their names are also unclear, but renaming them widens the scope beyond the one misleading name.

This must be a pure rename. Every read and write of the variable changes together: the declaration, the reset before the table check, the assignment from `taxa.Rows[0][0]`, both branch conditions, and the two SQL strings that embed it. The SQL text itself must stay byte-for-byte the same. The variable only contributes its `ToString()` output, so renaming it cannot change what reaches the database. The string literal 'CARGA' is a value, not an identifier, so a simple replace won't collide with it, but I still want to do the rename carefully rather than blindly.

The edge case I need to check is whether a local or field named `carga` already exists in this method or class. If one does, the compiler would either reject the new declaration or, worse, silently refer to a member in some path. I also need to search the rest of the method for any other `caix` use beyond these spots. A leftover one would fail to compile, which is at least loud. Both are quick searches before I build.

For verification, what matters is that the generated command string `cmdexc` is identical before and after for two cases. In the first, the downloaded table gives a non-zero load number; the carregamento inserts and updates must carry that number, and `produtos` must not be touched. In the second, the table is empty or null, so the value stays zero and only the `produtos` stock update appears. A test that captures `cmdexc` for one sale with one item in each case pins this down.